When the serial handler is closed while its data-received handler is still blocked waiting for a line, that blocked read fails with an unhandled exception on the event thread. It can take the whole process down at shutdown, for example when the console relay program exits after its input ends. Closing the handler should let any in-progress read end quietly. Messages received before the close should still be queued as they are today.

Right now port_DataReceived calls _port.ReadLine() four times in a row. ReadLine blocks until a complete line arrives, and each line whose first character is '$' is enqueued into _messages. Nothing guards those calls. If Close shuts the port while one of them is waiting, the read probably throws InvalidOperationException on the serial event thread. An exception there is unobserved and can terminate the process. The console program is the likely trigger: after stdin ends it disposes its timer and calls handler.Close(), and the event handler is often parked in ReadLine at that moment, waiting for the next of its four lines. A test that has the relay program exit after stdin closes should pin this down, since the process must exit cleanly with its output ended.

I plan to wrap the whole body in a single try and catch only InvalidOperationException, with a comment saying Close interrupted the read. I'm not going to check IsOpen before each read. That check races, because the port can close in the middle of a blocking ReadLine, so the exception still has to be handled. I'm also not catching every exception, because a broader catch would hide real faults. Lines already enqueued before the interruption stay in the queue. The four-read structure and the '$' filter stay as they are. The file needs a using System for the exception type. The tests that check that only '$' lines are queued must still pass.